The NemSMS helper in the ObdeRa framework keeps its own private copies of the routines that build a sending, store an outgoing message for DKAL, and write a received document to the temp folder. The CybeTor client has near-identical copies, and they have already drifted apart. The framework's version always files the recipient under a CPR number, so digital post to a clinic, named by its 8-digit CVR number, goes out with the wrong recipient identity. Both clients should share one implementation so that they send, store and unpack messages the same way, including CVR recipients.

Today `NemSMSHelper` in PrireRel.ObdeRa.Framework is a standalone class. It has three private static helpers. `NewSending` stamps a new GUID, the type and the current time, and always sets `CPRnummerIdentifikator` on the recipient. `CreateOutgoingMessage` serialises the `AfsendelseType` through a `StreamWriter` with `UTF8Encoding(false)`, so the stored XML declares UTF-8, and then creates the record through `DataManagerFactory.DKALOutgoingMessageDataManager`. `WriteTempFile` builds a file name in the temp folder, appends the format as an extension if it is missing, replaces characters that are not valid in file names, and writes the bytes. The CybeTor helper carries its own versions of the same three routines. Its `NewSending` already checks for an 8-character value and fills `CVRnummerIdentifikator` instead. That check is the drift that makes the framework client wrong for M1110 post to clinics.

The base class `AbstractNemSMSHelper` in PrireRel.NemSMS.BM already exists for the county settings, and it is the natural home. I move all three routines there as `protected static`, taking CybeTor's CVR-aware `NewSending`, and make `NemSMSHelper` derive from it. The base constructor takes the keyword manager, so I pass `DataManagerFactory.keywordManager`. I keep the existing `keywords` field, because `SMSSendingSystemId` and `MailSendingSystemId` are still read through it.

The awkward part is the data manager. Each client reaches its `DKALOutgoingMessageDataManager` through its own `DataManagerFactory`, and the BM library probably cannot depend on either client's factory. I could make the base method abstract or virtual and have each client supply the manager through an override. A plain parameter is simpler and keeps the routine static. So `CreateOutgoingMessage` takes the manager first, and both call sites here, the service message and the mail sending, pass `DataManagerFactory.DKALOutgoingMessageDataManager`. CybeTor's call sites change the same way, and its private copies go. The base file needs the `System.IO`, `System.Text` and NemSMS DL usings for these routines.

For the edge cases, the CVR check is purely `recipientCpr.Length == 8`. Any 8-character value is now treated as a CVR in this client as well, which is the intended change. A CPR passed with an unexpected format would probably still land on the CPR branch, because it would not be 8 characters long. I should check whether any framework caller ever passes something other than a plain CPR or CVR number. The UTF-8 detail must survive the move unchanged, since the messages tab reads the XML back as UTF-8, and writing it through a string would declare UTF-16. The `WriteTempFile` logic moves over unchanged, including the case-insensitive extension check and the GUID name used when no name is given.

I also need to confirm that nothing else in the framework file still refers to the old private signature of `CreateOutgoingMessage` or relies on `NewSending` being private. Derived visibility should cover any remaining uses of `WriteTempFile`.

Tests should pin down four things. An 8-digit recipient gets `CVRnummerIdentifikator` and leaves the CPR field unset, while a longer recipient gets the CPR. The stored `Sending` string declares UTF-8 and deserialises back to the same message id. `CreateOutgoingMessage` sets `Cpr`, `SenderId`, `MessageId` and `CreatedBy` and goes through the manager it is given. `WriteTempFile` appends a missing extension only once, leaves an existing extension in any case alone, and replaces invalid file-name characters.